The `BiasProperty` on the `ExpanderLayoutElement` view is an instance field, unlike other bindable properties. Each element therefore registers its own copy, and it cannot be referenced through the type. It should be registered once per type, consistent with the rest of the markup bindable properties.

Right now `BiasProperty` is declared as a public readonly instance field. It is initialized by calling `CreateBindableBodyProperty` with `nameof(Bias)`, the `ExpanderLayoutElement` type, a setter that writes `sender.bias`, and a default of 0f. So every new `ExpanderLayoutElement` runs that registration again and ends up with its own `BindableProperty` object. That is probably a mistake, and the doc comment even calls it out as an exception. Bindable properties are normally static so that bindings, styles and the `Bias` accessor all use one shared identity. Code that looks the property up by type, as in `ExpanderLayoutElement.BiasProperty`, cannot reach an instance field at all.

The fix is to make the field `static readonly` and rewrite the summary to say it is registered once for the type. The setter lambda already receives `sender`, so it does not depend on any instance. I still need to check that the `Bias` getter and setter and any call sites compile against a static member. A useful test would confirm that two instances share the same `BiasProperty` object and that setting `Bias` still updates the component's bias.